The HecRas tests accept almost any answer. The grid-limits test takes a southern latitude from 18.9 to 19.1 as correct, and for the South hemisphere it only checks that the latitude is below -60. The intensities test only checks that the depth is above 0.3 and that the velocity is positive. An error in the inverse UTM latitude correction passes these checks. I want the tests to pin the real values: the latitudes from the standard inverse Transverse Mercator, and the depth and velocity that follow from the fixture's channel geometry. Then a wrong formula will fail the tests.

The limits test converts the grid corner (499900 E, 2100000 N) in zone 14. For the North hemisphere it only requires Ymin to lie between 18.9 and 19.1. For the South case it only requires Ymin to be below -60. The final latitude in CtrlHecRas is fi_final. Its correction term multiplies e2² by Cos(fi) where the series calls for Cos(fi)². I am fixing that term. At these latitudes the error is probably small enough to stay inside both ranges, which is why nothing caught it. So the range checks have to become equality checks on values I work out independently of the code. I use the footpoint latitude and then the D², D⁴ and D⁶ terms for WGS84. That gives 18.99252174 for North and -71.20266322 for South, checked to a tolerance of 0.000001 degrees. A tighter tolerance would depend on how far the code's own series is truncated. A looser one would let the old Cos term pass again. I keep the longitude ranges and the Ymax > Ymin check as they are.

The intensities test has the same problem. The check "d1 > 0.3 And d2 > d1" would accept a depth that is badly wrong. In the fixture every section is 200 m wide with its bed at 98 m. For Q = 100 the expected depth at the centre is (100/200)^0.6 = 0.659754. I assert that value with a tolerance of 0.00001. I keep the check that the rarer scenario is deeper, and the existing check that GetIntensidad(1, 1, 2, centre) is 0.3 × d1.

For the second file, the velocity check "> 0" becomes the actual value. The banks rise 2 m over 50 m, so the wet area is two triangles of 50 × D² / (2 × 2) each. That gives A = 25 D² = 10.8819 m² and V = 100 / 10.8819 = 9.18958 m/s, which I assert to 0.0001. The checks that the bank point stays at zero remain as they are.

I write the derivations as comments next to the assertions, so a later reader can recompute each expected number from the geometry instead of trusting a copied output. The numbers come from the formulas, not from running the code, so the tests only pass once the fi_final correction is right.